The host's weapon, helmet, shield and upgrade commands currently call the cell handlers directly, even when the matching button is hidden on screen. A tap should only succeed when the player could actually press that button. For that to work, the scene the host builds has to place these objects the way the game does. Today it does not. The weapon cell's level-up button is nested under the level-up display, and the iPhone X adjuster sits on the start view's top-middle area instead of the play view's pause button. Commands and tests should see the same visibility a player would.

The host is about to check visibility before pressing. Equip, buy and take-off are judged by whether the button object is active in the hierarchy. Weapon level-up is judged by whether the LevelUpBtn component is enabled. Right now Scene's Under call puts weaponCell.LevelUpBtn beneath LevelUpObj, next to LevelUpNormalObj and LevelUpEquipedObj. That nesting ties the button to the level-up display. In the game the button's availability is probably governed by its own enabled flag and not by that parent. So I take the button out of that Under call and leave only the two state objects under LevelUpObj. I'd rather not gate level-up on activeInHierarchy, because the cell toggles the normal and equipped sub-objects, and the button itself is what the game enables or disables.

Separately, AdjustIPhoneX belongs on PlayView's "PauseBtn" child, not on StartView.TopMiddleTrans. Attaching it to the wrong object shifts a layout the game never adjusts, so I move it. I still need to confirm that PlayView has a child named exactly "PauseBtn" at this point in scene building, or the Find returns null. Tests should cover three things: pressing a hidden button throws, level-up follows the button's enabled state, and the equipment flows raise no Debug errors.